Some error-reporting code has single-use temporaries that add nothing: one copies the eligibility failure message into a local before showing it, another stores the Sentry send result only to test it. I want these tidied so the code reads directly, with no change in what users see.

In this file, the eligibility handler checks for `EligibilityAction.ModalFail`, copies `e.Message` into a local `error`, and passes that to `Xceed.Wpf.Toolkit.MessageBox.Show`. In the error-report path, after a Yes or OK answer, the code assigns the result of `this.logger.LogExceptionSentry(ex, additional)` to `success` and then branches on it. Neither local is used anywhere else, so I can pass `e.Message` straight in and put the logger call inside the `if` condition. The title, buttons, icon and call order all stay the same.

A related view-model error path already tests `mvLogger.LogExceptionSentry` inline like this. In that file I'm also swapping the `Hand` and `Asterisk` icon names for `Error` and `Information`. This is readability cleanup only, so I'm adding no new test. Any existing checks should still see the same message text, and the "sent" dialog should still appear only when the logger returns true.